In the zombie attacker's first-tick setup, the local variable holding the player's character has an unclear name, `PedZenvotro`. It says nothing about what it holds. Ten spawn-point calculations use it, so anyone reading the code has to trace back to `Game.Player.Character` to see that every zombie is placed relative to the player. I want the variable renamed so it plainly refers to the player's ped. Behaviour must not change at all: same spawn positions, same zombie model, same initialization flow. This is purely about making the spawn logic easier to read and maintain.

Inside the `!InitializedOnTickZombieAttacker1` branch, the code stores `Game.Player.Character` in a local called `PedZenvotro`. It then builds ten spawn vectors from that ped's `Position`, each offset along either its `RightVector` or its `ForwardVector` by a fixed distance. The right-vector distances are 26, 23, 19, 15, 11 and 5, and the forward-vector distances are 24, 19, 14 and 6. After that, `World.CreatePed` spawns `Zombie1`, `Zombie2` and so on at those points with model -1404353274. The comment above the block already explains the geometry in terms of "the player", but the variable's name doesn't match that wording. Its meaning is unclear, and that is the whole problem.

The fix is to rename the local to `PlayerPed`. That name says exactly what it is and lines up with the existing comment. I considered reading `Game.Player.Character` directly in each expression instead, but that would repeat the property access twenty times and make the lines longer without helping anyone. A single well-named local is the cleaner choice. The spawn-vector names such as `ForwardVectorRightPed1` are also a bit misleading, since several of them don't involve the forward vector. I'm keeping this change narrow, though, and leaving them alone so the rename stays easy to verify.

The variable is a local declared inside this `if` block, so nothing outside the block can refer to it. The `CreatePed` calls that follow use the spawn vectors, not the ped itself. I still need to scan the rest of the block past those calls for any remaining `PedZenvotro` references, and probably the rest of the file too, in case the name was copied into similar setup blocks elsewhere. The compiler will catch any reference I miss, because the old name will no longer exist. I also have to make sure `PlayerPed` doesn't collide with a field or another local of the same name in this scope.

There is no logic to test beyond confirming that behaviour is unchanged. The project should build cleanly. For a player at a known position and heading, the ten computed spawn points should still come out at the same offsets described in the comment: for example, (26,0,z) and (0,24,z) for a player at the origin facing +Y. A quick in-game check that zombies still appear at the usual places around the player would confirm it.